In the room list, when adding a user leads to an existing one-to-one chat, the add-user button stays hidden afterwards. The user cannot add anyone else until the list is rebuilt. The button should reappear whenever this path ends early.

In this handler, the members picked in AddForm become a list of Receiver objects. Their empSeq values go to FormsMgr.CheckOneOnOneChat together with the secret flag. If that returns true, the method returns at once, and the comment above it says so on purpose: it returns without showing the button again. btnAddUser was probably hidden earlier in the flow. The early exit skips whatever normally makes it visible, so the control stays hidden.

I'll set btnAddUser.Visibility back to Visible just before the return, and update the comment to match. I'll do it through this.Dispatcher.BeginInvoke because the surrounding code may run off the UI thread, and BeginInvoke works from either thread. I still need to check which thread this actually runs on. A test should cover a one-to-one match, confirm the button is visible again afterwards, and confirm the non-matching path behaves as it does now.